Some local variable names in LbAnimObject do not match what the variables hold, which makes the shadow-line and position-drag code harder to follow. The variable used to walk the trail of position keys is called a "search time" when it is a list index. The flag that decides whether to skip the position lookup during a developer drag is named after a background X drag, even though it checks for a position drag. These should be renamed so the names match their meaning. Behaviour must stay exactly the same.

In the shadow-line drawing code, startSearchTime begins at positionLastKnownArrayIndex minus half of shadowLineNumPoints. On each pass of the loop it is clamped to the range 0 to positions.Count - 1, used to index positions, and then incremented. It is an index into the positions list, not a time, so the name is misleading. The comment above the loop already calls it a window of keys around the last known key. I'll rename it positionIndex. The clamp, the increment and the way early entries repeat key 0 all stay as they are.

Two methods define skipBackgroundXdrag with the same expression. It is true when activeChapter is null, or when no dev anim drag is in progress, or when devDragMode is not DEV_DRAG_POSITION. One is the per-tick update, where it guards clearing positionCurrent and the lookup. The other is DoJumpInTimeWork, where it is combined with isUsedThisChapter and a non-null positionCurrent. Nothing in the expression is about the background or the X axis. It only asks whether a position drag is under way. skipPositionDrag says that. The comment next to each if statement, "prevent dragging on a frame from immediately being cleared out", still fits.

I could pull the repeated condition into a shared helper instead of renaming it twice. That would add a new member to the class, though, and the goal here is only clearer names with no structural change. So I'll rename the local in both places and leave the duplication for a later change. The indentation of the continuation lines was aligned to the old declaration and will be slightly off after the shorter name. That affects appearance only.

These are local variables, so no other callers or serialized fields should depend on them. A quick search for skipBackgroundXdrag elsewhere in the project is still worth doing in case the same pattern was copied into a subclass. There is no behaviour change to test. The existing checks still apply: the shadow line draws the same clamped window of points, and a position drag is not overwritten by the stored keyframe during the update tick or after a jump in time.